The Android platform service is hard to read. The e-mail send passes a bare 1337 as its activity request code and relies on a comment to explain it. Hiding the keyboard passes a raw 0 as its flags. A path variable is misleadingly named pathToCheck. This is part of a broader readability cleanup across the Android project, and behaviour must stay exactly the same.

Today the e-mail method starts a chooser with StartActivityForResultAsync and the literal 1337. The result only arrives because the activity's result handling dequeues completion sources keyed by that same request code, so the number is an implicit contract between two files. I want that contract to live in one place. I'll give BootstrapActivity a public e-mail request-code constant with the value 1337 and reference it here, rather than keeping a local constant in the service that could drift. The constant isn't on the activity yet, so I have to add it there, and I should probably check whether anything else still uses 1337. The value must not change, or the pending task would never complete.

HideSoftInputFromWindow accepts the HideSoftInputFlags enum, so I'll pass HideSoftInputFlags.None instead of 0. Renaming pathToCheck to fullPath matches what GetFullPath returns, since nothing is checked with it. None of this changes behaviour. A test should pin down that the e-mail result still resolves through the activity's request-code routing.